The test helper that builds a fake codeplug assembles its RadioWide "band used in codeplug" field names, and its Rx/Tx band-split field names, by gluing strings together at runtime. That makes it hard to see or search which real field keys the tests touch. A string pieced together wrongly would also yield a field the utility under test never reads, so a test could pass without checking anything. I want every one of these field keys written out in full in the test code. Test data that refers to a used-in-codeplug band should use those literal keys too.

Right now the Codeplug test fixture has a static UsedInCodeplug(band) method. It takes a short band name ("VHF", "UHF1", "UHF2", "7800MHz", "8900MHz", "900MHz") and picks the attribute number with a chain of ternaries, falling through to "A8516" for anything unmatched. It then returns "RadInfoFrequencyRanges" + band + "UsedinCodeplug_" + number. The constructor loops over the short names and adds each result to RadioWide as false. AddSplit works the same way: it chooses "Rx" or "Tx" from split.Name and splices that into three field names, with a second ternary for the attribute suffix.

The trouble is that no real key exists literally anywhere in the tests. Searching for "RadInfoFrequencyRangesUHF1UsedinCodeplug_A8504" finds nothing. A typo in a band name doesn't fail; it silently maps to the 900MHz number and produces a key the production code never reads. The fallback is the worst part, because a test that sets the wrong flag to true can still appear to pass.

I could keep the method and turn it into a lookup dictionary. That still hides the keys behind short names and still needs a second name for each band. It is simpler to make the full keys the data. So I'll add a public static readonly string array, UsedInCodeplug, on Codeplug, holding the six literal keys in the same order as before: VHF, UHF1, UHF2, 7800MHz, 8900MHz, 900MHz. The constructor loop then adds each key as false, and the helper method goes away. In AddSplit I'll turn the direction string into an rx boolean from split.Name but choose between two complete literal keys for each of the three fields. This doesn't change which keys are written. It only makes them visible.

Deleting the method breaks the other test class that calls Codeplug.UsedInCodeplug(usedBand). Its EnabledBands member data passes "UHF1", "7800MHz", "8900MHz" and "900MHz". These map to indices 1, 3, 4 and 5 of the new array. I'll rename the theory parameter from usedBand to usedInCodeplug and add it to RadioWide directly. Index-based references are a bit opaque, but the array order matches the old band list, so each row still flips the same flag it did before. The comment on the array says what these flags are. I should still look for any other callers of the old method across the test project.

For verification, the PrimaryDualBandAndAllowedInvalidBands rows should give the same rx/tx expectations as before. That shows the literal keys equal the ones the old concatenation produced. The split-based tests that rely on RxSplit and TxSplit should also pass unchanged, which confirms the six literal split keys are right. It would help if a test showed that setting one used-in-codeplug flag actually changes the result. The EnabledBands rows with false in them already come close to that.